The battle-end scene director still checks battle results with the old win and lose names from BattleResultType. The protocol's result names have changed to victory and fail wording, so this director no longer lines up with the current protocol and probably fails to build. The director should recognise victory and failure results under the current names, with the same flow as before. A victory plays the victory sequence and opens the victory panel. A failure plays the failure sequence and opens the failure path. Error, leave and missing-data cases still return to the main scene.

Right now the director branches on BattleResultType.BATTLE_RESULT_WIN and BATTLE_RESULT_LOSE in three places. The first is the coroutine that picks between PlayVictory and PlayFailure. The second is the early-exit check that ends the battle and loads MainScene for other-error, leave, or a win without stage_result_data. The third is the panel-opening code, which looks at world_boss and opens StageVictoryPanel on a win. The protocol now names these outcomes BATTLE_RESULT_VICTORY and BATTLE_RESULT_FAIL, so every one of those comparisons has to follow. Any other code that still uses the old names needs checking too.

One option is to add WIN and LOSE aliases back onto the enum, since the protocol enums already carry aliases in places. I would rather move the call sites to the current names. Aliases would keep two spellings for the same outcome alive, and the next protocol update might drop them again. Updating the references keeps this file tied to one set of names.

The early-exit condition mixes || and &&. I keep its grouping exactly as it is and only swap the member name, so the null stage_result_data check still applies only to the victory case. This is a straight rename, so no branch should start or stop firing. The comments that talk about "win or lose" still read correctly in spirit.

A test should cover each path. VICTORY runs PlayVictory and reaches StageVictoryPanel. FAIL runs PlayFailure and reaches the failure branch. OTHER_ERROR and LEAVE go straight to MainScene. VICTORY with a null stage_result_data also goes to MainScene instead of opening a panel.